The view placer that puts schedules, 3D views, plans and sections on a generated sheet still uses the old names for its owning generator and for its schedule and 3D builder collections. Those names no longer match the rest of the sheet-generation code, which names these things after the schedule and 3D factory hooks. The placer should use the current names everywhere it touches them, with no change in behaviour. Sheets should come out exactly as before: same transactions, same view naming, same viewport types, same hiding and visibility rules.

Today the placer reaches its owner through a `Creator` member. Every transaction is opened on `Creator.Document`. Every setting is read from `Creator.Settings`: sheet size for the center, name prefixes and suffixes, conflict options, viewport types, `ElementVisibility`, `Hide3DViews`, `HidePlanViews` and `CropPlanViews`. Every view is named through `Creator.ResolveViewName`. The schedule loop iterates `ScheduleBuilders`, and the 3D views come from `OrthoViews`. The factory hooks on the same class are already called `CreateScheduleView` and `GetOrtho3dFactory`, so the collection names don't match the hooks that fill them.

The sheet-creating side is being renamed too. It now stores its placer as `Views` instead of `ViewPlacer`, reads the chosen title block from `TitleBlockType`, and gets a private `TitleBlockTypes` collector over title block element types. Once the owner and base members carry the new names, this file has to refer to the generator as `Generator` and to the builder collections as `ScheduleViews` and `Ortho3d`. Otherwise it probably stops compiling, and at best it keeps outdated names. I still need to check the base class to confirm that those are the exact member names it exposes.

I'm doing a straight rename of every use rather than adding forwarding properties under the old names. Forwarding would leave two names for the same object. That is the inconsistency this work is meant to remove, and aliases like that tend to stay forever. The edit is mechanical: each `Creator.` becomes `Generator.`, plus the two collection names. No statement changes order, condition or arguments.

The main risk is changing behaviour by accident, so I'll check that these points stay as they are:
- The schedule list is still sized from the schedule builder count.
- The schedule loop still casts every builder to `AreaViewSetup` and throws on any other type.
- A null schedule is still skipped, and only enabled builders get a `ScheduleSheetInstance`.
- The 3D, plan and section queries are still materialised with `ToArray` inside their transactions.
- Element hiding still runs after all three view kinds exist and before placement.
- A missing viewport type still becomes `ElementId.InvalidElementId`.
- The visibility pass still applies only where `HiddenElementId` is valid.
- Only 3D views and plans are hidden.
- `Release` still runs for 3D and plan builders after hiding.

The local helpers need the same rename. `CreatePlan` passes the document, crop setting and name prefix. `CreateSectionView` builds the isolated-id array from constant-table size and index before naming. `CreateScheduleView` constructs `AreaViewSetup` from the generator's settings, and it needs the rename as well.

On the other side, the sheet creator now assigns `Views = new SheetViewPlacer(this)` in `ValidateViews` and calls `Views.PlaceViewsOnSheet(...)`. It falls back from `TitleBlockType?.Id` to the first id of the title block type collector. That fallback still uses `First`, which throws when the document has no title block types, same as before. I should also search the project for other readers of `ViewPlacer`, `TitleBlock`, `ScheduleBuilders` or `OrthoViews` and update them in the same pass.

A build is the first check, since any missed reference will fail there. Beyond that, a test should generate a sheet for an area location and pin the result against the current output. It should check the number and names of schedules, 3D views, plans and sections. It should confirm that schedule instances exist only for enabled builders and that viewports use the configured types, or an invalid id when a type is absent. It should check hidden-element visibility in all three view kinds, and that 3D views and plans are hidden according to `Hide3DViews` and `HidePlanViews`. A second case should cover a document with a chosen title block and one relying on the first available title block type.